The gameplay story tests leave several paths of starting and playing a chapter unchecked. Nothing pins down that a chapter's sound still plays when its bundles are already loaded before the flow opens it, that options priced in a book's contextual currency are refused when unaffordable and taken when affordable, that a chapter bundle holding no book shows the load error without throwing, or that the Gameplay scene opened alone with a debug book finishes its set-up exactly once. These paths should be covered so regressions show up in the test run.

The existing story tests cover the ordinary route: boot, serve a chapter bundle, run to "initGameplay", and check the narrator text and the playing sounds. One already checks that the "forest" clip plays from a sound bundle. What none of them do is disturb the order in which bundles arrive. In the app an earlier screen can leave the chapter's bundle and a sound bundle loaded, and the gameplay set-up then probably takes a path where it finds them ready instead of waiting for them. If that path skips pulling the clip out of "sounds/forest", the chapter opens silently. I want a test for exactly that: stop the flow by disabling the StateMachineTicker, wait for IAssetBundleManager to be initialized, load "c_book1_ch1" and "sounds/forest" directly, confirm IsBundleLoaded for both, re-enable the ticker, and assert the chapter shows "Hello" and an AudioSource is playing a clip named "forest". Disabling the ticker is simpler and more honest than trying to stage a real earlier screen.

Second, choices priced in the book's own currency. The config gets a "contextualCurrency" of "stars", the saved state carries 3 stars, and the choice offers one option at 5 and one at 2. The choice box in the test scene lacks the parts its prefab would give it, so I need a small local helper that wires boxText, showAnimation, optionsGroup, the currency icon with its TweenPosition, and a contextualCurrencyPrefab of UIOptionDialogBoxOptionContextualCurrency. The option prefab object is kept with DontDestroyOnLoad so it is not lost across scene loads. I also mark the regular choice tutorial as seen so no tutorial gets in the way.

The edge case there is the locked option: pressing "Dear" must leave the box open after a few frames, and pressing "Cheap" must carry the story to "Went right". I read option texts back in order to make sure both rendered as contextual-currency options before pressing anything, and wait for IsAnimating to settle so the presses are not swallowed by the show tween.

Third, a chapter bundle that holds only an image. The sibling test covers a chapter missing from its bundle and returning to the book viewer; this one is about a bundle with no book JSON at all. I expect ErrorLoadingChapterPopup with the text "No Book JSON found among loaded data!", and I hook Application.logMessageReceived to collect any exception, asserting the list stays empty after waiting 30 more frames. An exception here would mean the set-up carried on past the missing book and probably dereferenced it.

Fourth, the Gameplay scene started by itself. GameplayStateInitializer has debugBook, debugBookName and debugChapter for designers opening the scene alone. I exit the flow so no state is entered, load "Gameplay", set the debug fields from the two-line chapter, count onFinish calls, call StartInitialization, and after it first fires run 30 more frames and assert the count is exactly 1. A double finish would probably come from both the debug path and a normal path completing, and would re-run whatever listens to onFinish.

No production code changes along with these tests; if any of them turns out to fail, the fix belongs in the set-up code and needs its own look. The file needs the GarraVel.AssetBundles namespace for IAssetBundleManager. Each test keeps to the existing helpers — WriteSpilData, ServeBundle, RunToRoute, TapUntil, EngineHost.RunUntil — so they read like their neighbours.